The header of this utilities file pulls in many namespaces it no longer uses. These include CADDYLib, the dimension and parts libraries, Newtonsoft.Json, LINQ, generic collections and a stray Windows Forms visual-styles static import. This adds noise, creates needless dependencies and risks name clashes. Only the imports the code actually needs should remain.

The file's doc comment describes helpers that sweep a 2D face into an ACIS body, wrap or transform solids, and read and write named string attributes. That work probably needs only the ACIS, data-types, frame, UI and ValleNix namespaces, plus System, System.Drawing and System.Globalization. The rest look like leftovers from earlier work. The static import of VisualStyleElement is the worst of them, because it brings nested type names such as Button or Window into scope and can shadow or clash with CAD types.

I am removing the unused using directives rather than qualifying names or aliasing around the clutter. Nothing in the body should change. The real risk is a usage I missed, such as a LINQ extension call, a List<T>, a JSON type or a CADDYLib type referenced without qualification. A full build is the check. If it fails, I will restore only the directive that is actually needed. There is no behavior to test beyond the project still compiling cleanly.